When a contact message fails because of a network error, the contact screen shows nothing, and it stays stuck in its "sending" state, so the user cannot send again. A failed request should report its error text to the receiver, so that the user sees a failure message and can retry.

Right now, when mWWW.error is set, HttpRequest only logs it with Debug.LogError. The receiver callback never runs. The ContactUI comment even says so: receiveFromMessage is reached only with non-empty server text, so mIsSend stays true after an error and no warning label appears. The fix is to also call netWorkStringCompleted with the error text after logging it. ContactUI then treats the error like any other non-"true" reply: it shows the failure message and clears mIsSend. I prefer this to adding a separate error callback because every existing receiver already handles arbitrary strings. Empty replies and stopped requests should still deliver nothing.

The network test now asserts that the empty reply leaves r.mReply null. It also checks that exactly one error is logged and that this same text is delivered. Then it resets mReply before the stopped case so that check stays meaningful. The contact test waits for mWarningLab, checks the failure text and that mIsSend is false, then taps send again and expects mIsSend to be true. I also update the comment on receiveFromMessage.